The offline-archive transfer is meant to copy the reference tables (Branches, UOM, ProductMainGroup, ProductSubGroup) into the branch's archive database only while that archive table is still empty. Today the "only if empty" check does not look at the archive table at all, so a second run can copy the same rows again or fail on duplicate keys. Also, invoices that arrive while a transfer is running can be marked as transferred without ever reaching the archive, so they are silently lost from it. Both must be fixed so repeated runs are idempotent and no invoice is wrongly flagged.

Each reference-table copy is an INSERT … SELECT from the current database into the archive database. It is guarded by "where @@ROWCOUNT = 0", and the comment describes this as copying only when the target has not yet been filled. But @@ROWCOUNT holds the row count of whatever statement ran just before on the connection. It says nothing about the contents of the archive table. For UOM, ProductMainGroup and ProductSubGroup the insert sits inside a SET IDENTITY_INSERT block, and a SET statement probably leaves @@ROWCOUNT at 0. If so, the guard is nearly always true and the copy runs every time. For Branches it depends on whatever the previous command left behind. Either way, a repeated run either duplicates rows or hits a key violation that rolls back the whole transfer.

The condition that is actually meant is "the archive table is empty". So I replace each guard with NOT EXISTS (SELECT 1 FROM [archive].dbo.<same table>). That check is evaluated against the target itself and does not depend on statement order. I considered a per-row anti-join, which would top up a partially filled table. The stated intent, which I keep in the reworded comment, is all-or-nothing for a table that has never been filled. A per-row merge would also quietly change behaviour when the archive has been edited on purpose. So a table that already has any rows is skipped entirely, and that is what I want.

The invoice flagging has a different gap. After the copy, an UPDATE sets TransferdToOfflineDB = 1 using the same filter as the copy: the flag is null or 0, and BranchSerial matches. The existing comment assumes that running both in one transaction makes the two row sets identical. Under ordinary read-committed isolation, another connection can still insert a matching invoice between the copy and the update. That row gets flagged without being copied and will never be picked up again.

I keep both existing filters and add a condition that InvoiceOfBranchOfflineId must appear in the archive's InvoiceOfBranchOffline. A row is then flagged only once it is actually present on the archive side. Raising the isolation level or taking table locks would also close the window, but that blocks branch activity during a long copy, and the command timeout is already set to 0 for big transfers. The membership check is cheaper and states the real invariant directly. This only holds if the copy carries InvoiceOfBranchOfflineId over unchanged, most likely through identity insert. I still need to look at the copy statement to confirm that; if the archive assigns its own IDs, the check matches the wrong rows. I also rewrite the comment so it explains the new guarantee.

Edge cases to think through:
- An ID that is already in the archive from an earlier run but is still unflagged, for example after a failed update, now gets flagged. That is correct.
- The BranchSerial filter still limits the update to the current branch.
- NULLs in the subquery do not matter for a positive IN match.
- Large archive tables make the IN lookup more expensive. It is probably indexed as a key, but that is worth checking.

A test should run the transfer twice against a fresh archive. It should then assert that each reference table holds exactly one copy of the source rows and that the second run raises no error. It should also pre-seed one reference table with a single row and confirm that table is left alone. For the invoices, the test should insert a matching invoice after the copy but before the update, and assert that it stays unflagged and gets transferred on the next run.